On the Anchorage page, if the horizontal spacing edit box is emptied and a letter is then typed, leaving the box does not bring back the value it showed, and the stored spacing is lost when the joint runs. The box should revert to the shown text on leave, and the run should still use the previous spacing of 0.35.

In Store, an eEMPTY state sets textValue to "" and returns early. Before returning, it calls SetComplex with empty lists whenever parsed.Complex is true. That is correct for a Text box, which really is being cleared. For a numeric box holding a list of values, though, it throws away the last numbers. When the user empties the field and then types "a", the invalid letter only sets the state, so nothing remains to restore on leave and nothing to feed the run. I think the right behaviour is to keep the last numbers through an empty result, the way an edit box keeps its orig_value. So I will clear the complex values only when DataType is EControlType.Text, and I will update the summary comment to match.

The alternative would be to restore the values later, in OnLeave, but then every caller of Store would have to remember them. Guarding at the point where the values get wiped is narrower. The test should use eHEditBox: enter the box, set the text to "" and then to "a", and leave. It should assert that the text equals what was shown before, then run and check that Joint(1).Anchors.SpacingH is 0.35 to six places.